When the PostgreSQL data generator fills a table that has triggers, the triggers fire on every generated row. A BEFORE INSERT trigger can overwrite the generated values. The generated data then is not what the project asked for. Generation should run with the table's triggers off, like the data comparison does. Afterwards each trigger should be back in its earlier state. A trigger that was enabled stays enabled, and one that was already disabled stays disabled.

The generator's metadata setup registers readers for schemas, enum types and the other objects it needs. Nothing reads triggers. A table's model therefore has no triggers among its dependencies. The synchronization helper can only disable DML triggers around the inserts for triggers it knows about, so it has nothing to switch off and every BEFORE INSERT trigger runs on the generated rows. The data comparison already reads triggers and gets its disable/enable handling from that.

I want to feed the same helper rather than write separate ALTER TABLE … DISABLE TRIGGER logic in the generator. To do that I'll add a trigger reader that depends on the schema reader, like the enum types reader does. It takes its query from PgMetadataSql.GetTriggersText for the server version, builds each trigger with CreateObjectModelHelper.CreateTrigger, and attaches it to its schema. The helper then wraps the inserts as it already does for comparison. The main risk is restoring state. A trigger that was disabled before the run must not come back enabled. I should confirm the helper only re-enables what it disabled, or that it restores the recorded state. Other readers or model code may need small changes so the triggers become table dependencies, and that still needs a look.

The test creates a table with two BEFORE INSERT triggers that both set note to a fixed marker, and disables one of them. It runs /generatedata for 20 rows. It then asserts that all 20 rows lack the marker and that pg_trigger shows item_mark as O and item_off as D.